The scripted test host lets tests click controls the player could never reach. A button that has slid off the screen, or sits at scale zero, still counts as clickable whenever it is active, so a test can press a pause-panel button without opening the pause panel. The "show" output has the same gap. It lists every active object, wherever it is, and leaves out plain images, sprites, playing effects and the camera. Clicks and the scene dump should reflect what is actually on the 1280 x 720 screen, so that tests check what a player can see and do.

At present `Find<T>` returns the first active object that has a T and whose path ends in the given name. `Click` refuses a control only when none is found or its `Button` is not interactable. `Show` walks every active object and prints its text, the button state, images with `fillAmount` below 1, playing audio, and rigidbody positions. Nothing in that path asks where an object is. A control that UIManager has slid off to its start point, which is probably off the screen, passes every check.

The fix is to give the host one idea of "on the screen" and use it in all three places. Objects live in two coordinate systems. UI is placed in screen pixels centred on 0,0. Things in the world, meaning anything with a `SpriteRenderer`, `Rigidbody2D`, `Collider2D` or `ParticleSystem`, are seen through the orthographic camera. `Tap` already converts world to screen inline. I'll lift that into a helper that returns the point relative to the screen centre, and let `Tap` add the half-screen offset back. That gives both uses the same arithmetic. If there is no main camera, I fall back to the raw position rather than crash. An object counts as on the screen when the absolute value of each coordinate is within half the screen width or height, with the bound inclusive, and neither lossy scale axis is zero. The zero-scale case matters because shrinking to nothing is probably another way the UI hides things.

For `Find` I could simply drop off-screen matches. But then `Click` would say "no such active control" for a button that exists and is merely out of view, which misleads whoever reads a failing test. Instead `Find` orders the matches so on-screen ones come first. That still picks the visible one when two objects share a name, and `Click` can report "not on the screen" as its own fault, checked before interactability. `Tap` keeps using `Find` and gains the preference for free.

`Show` filters to on-screen objects and prints the camera position and size first, since world positions mean little without them. Images get richer output. A fill below 1 still prints the fill. Otherwise a non-white colour is printed, and a plain white image that is not a button prints "shown", so the button line is not doubled. Sprites print their sprite name or "shown", and a playing particle system prints as an effect. Comparing colour components exactly against 1 is fine, because white is set, not computed.

Other things must follow. Scene setup probably needs small marker objects, like the sound and music "Off" marks and the loading lights, to carry an `Image` so they appear in the dump. The play effect should probably start inactive so it doesn't show as always present, and the checkpoint flag needs a sprite. Some existing tests click panels before they have slid in. They will need an explicit "click Pause" or a short wait first, so the slide can finish. That is exactly the behaviour this work is meant to enforce.

A test should pin down several things. Clicking a control that is active but still off screen prints "cannot click …: not on the screen" and does not fire. The same click succeeds after the panel slides in. `Show` omits off-screen objects and lists on-screen sprites and images. When two active objects share a name, `Find` returns the one on the screen.